The test host wires the SF Express client configuration with hard-coded service code strings, such as the cloud-print waybill code and the create, update, search-order and route codes. The fake SF server decides which handler answers each request by its service code, so the two sides can silently drift apart. A typo or a later rename would then make tests fail in confusing ways, or route requests to the wrong handler. The test configuration should take its service codes from the same definitions that the client and the fake server already use, so there is one source of truth.

Right now SfExpressTestHost builds an in-memory settings dictionary. The CloudPrintingWaybillToPdf ServiceCode is set to the literal "COM_RECE_CLOUD_PRINT_WAYBILLS". A foreach over name/code tuples sets CnUrl and ServiceCode for OrderCreateConfig, OrderUpdateConfig, OrderConfirmConfig, OrderCancelConfig, OrderResultQueryConfig and RouteQueryConfig. Those codes are also typed inline as literals, and "EXP_RECE_UPDATE_ORDER" appears three times because update, confirm and cancel all share it. The same values almost certainly exist elsewhere too: in the client's GeneralShipping code and in the fake server's dispatch logic. Three copies of the same strings is the real problem.

Instead of adding yet another local constants class in the test project, I'll reference what already exists. ServiceCodes in Bralaria.Express.Sf.ExpressDeliveryAPI.GeneralShipping probably exposes OrderCreate, OrderUpdate, OrderConfirm, OrderCancel, OrderResultQuery and RouteQuery. The fake server's SfOrderBook in the SfExpressServer namespace probably exposes CloudPrintServiceCode. Using the client's constants for the shipping configs means the test exercises the same codes production sends. Using the server's constant for cloud print ties the configured code to what the fake actually handles. Cloud print lives in a different API area, which is probably why its code isn't on ServiceCodes. I should still confirm that those members exist with these names and are accessible, either public constants or static readonly fields. Both work here, because the dictionary values are assigned at runtime, and the tuple array only needs string values.

Keeping confirm and cancel mapped to the update code has to stay intact. If ServiceCodes.OrderConfirm and OrderCancel are defined separately, I need to check that they still resolve to the update order code, or the fake server may no longer route them. The two new using directives are the only other edits this file needs. The test project must already reference both the client assembly and the fake server, so I should make sure it really does.

No behaviour should change, so the existing tests are the check. Create, update, confirm, cancel, result query, route query and cloud-print PDF flows against the fake server should all still pass. That pins down that the configured codes and the server's dispatch agree.